Pressing back while a quick fight is still searching for an opponent should return the player to the saloon and stay there. A retry that is still scheduled must not later pull them into a challenge or leave a duel context behind. This behaviour needs a regression test.

A quick fight starts from the saloon by tapping the wildcat, which loads WildcatScene. The first search fails because the server only pairs after several tries, so there is a window where retries are still pending. If the player backs out in that window, a pending retry could still fire and open a challenge. The comment in the test credits WildcatScene.OnBack with cancelling those retries. I am not changing scene code here; I only add a test in DuelTests that pins this down.

The test uses a veteran world. It taps the wildcat, waits for WildcatScene to load, then waits for the first empty ChallengeAnyoneMessage (Count 0). After a short wait it presses back, then waits long enough for any late retry to land. It then asserts two things: HNSceneManager's currentScene is SaloonScene, and DuelContext.instance is null. Checking the scene alone would miss a duel that was set up but never shown, which is why the second assertion is there.